Several header comments in the HCM sources, including the one above the all-way-stop presenters' limits and result codes, open with a note about when or for which issue the code was written instead of what it is. That history misleads readers and goes stale. The comments should describe only the code itself.

The header above this `SynConstants` part begins with a "Written (declared nowhere in the first commit)" preface. The useful text follows it: the HCM all-way-stop method takes at most four approaches (`CommonConstants.HCM*_AWSC_TOO_MANY_APPROACHES`); the support's `InitializeIntersectionData` answers the number of lanes read, where 0 means none or FALSE; and the presenters start from NOERROR. I keep every one of those facts, drop only the preface and rewrap the lines. I don't delete the comment outright, because it explains values that the names alone don't make clear.

The same preface, or "Written for issue N", appears on sibling headers. These include the TWSC upstream-signal part, the AWSC input builder, the roundabout and signalized constants, the compliance checks, the `SynSignal` parts and `NodeUnitUnit`. I clean them in the same pass so none is left behind. One of them says "the rest of the class is issue 10's". That needs a real pointer instead, to `HCM_CommonConstantsBase.cs`. Nothing here changes behaviour. The build should still pass, and a project-wide search for "declared nowhere" and "Written for" should come back empty.